The effective-volume selection in the execution handler decides between tick and bar volume by casting the profile accuracy to an integer and comparing it with 0. That ties correctness to the enum's underlying value. It should name the tick accuracy directly, so readers see the intent and a reordered enum cannot silently switch profiles to the wrong volume.

Inside the licence-checked branch, after calling base.OnExecution, the handler sets e.EffectiveVolume. Today it casts the ProfileAccuracy of the IVolumeProfileIndicator to int and tests for 0, taking e.TickVolume on a match and e.BarVolume otherwise. The comment also talks about "an accuracy of 0". This only works while Tick is the enum member backed by zero. That is probably true now, but nothing here enforces it, and the literal hides what is meant.

I'll compare against ProfileAccuracy.Tick directly and update the comment to match. I'm not adding a lookup or switch: the branch is truly binary, so one equality check is enough. If the enum has no member named Tick, or Tick isn't currently 0, behaviour would change, so I need to confirm that in the enum's definition. A test should pin down two cases: Tick accuracy yields TickVolume, and any other accuracy yields BarVolume.